Code comments across the codebase point to internal tracker numbers, such as "bug 2879" in the shortcut-assignment logic. Readers outside that tracker cannot follow them, and they date the code. The comments should explain behaviour in their own words, with no ticket references.

The shortcut collection update in this controller has a long comment. It explains that the code takes the differences between the existing and new collections, unassigns the shortcuts that remain, and uses a dirty flag on hotkeys to tell whether a shortcut changed after assignment. Two places in that comment lean on "bug 2879": one says the logic covers that bug's case, and one says the bug was traced to the scenario listed below. The bullet list that follows already describes that scenario fully: the old list is non-empty, and differences is non-empty because hotkeys wasn't visible to Task.Controllers.CS. So the ticket number adds nothing a reader can use.

I'll reword both sentences to point at the described case and leave the bullets and the code untouched. The patient controls need the same treatment, where summaries cite a defect and a feature number. I'll rewrite those to state what the handlers act on. Nothing changes at runtime, so there is nothing to test. A build is enough to confirm that the comment edits broke nothing.